In the IsCancelable UI model, the start action disables itself before making its blocking data list load call. If that call throws, the action stays disabled and the user can no longer start another run. The action should become usable again when the call fails.

Right now _startdatalistaction_InvokeAction sets _startdatalistaction.Enabled to false, clears MESSAGE, builds the request and calls DataListLoad.DataListLoad(ProcReq). The comment says the action is re-enabled once the reply arrives. That re-enable lives on the success path, so an exception from the web service call skips it and leaves the action disabled.

I'll wrap only the DataListLoad call in a try/catch. The catch sets Enabled back to true and rethrows, so the error still reaches the framework. I'm choosing this over a try/finally around the whole method because a finally would re-enable even on success, and the existing reply handling already decides that. I also won't swallow the exception: that would hide the failure and leave ProcReply unassigned. I'll update the comment to mention the failure case. A test should make the load throw and check that Enabled is true afterward and that the exception still propagates.